When a category is inserted or updated with no name set, the database call fails instead of storing a NULL name. Saving a category with an unset name should pass NULL for the name, the same way the other business classes are being fixed.

Right now the category insert and update methods set the @CatName parameter straight from the CatName property. If CatName is null, the parameter value is a plain null, not DBNull. ADO.NET then treats the parameter as having no value, and the stored procedure probably reports that an expected parameter was not supplied. So any caller that leaves the name unset gets an exception where it should get a NULL column.

I'll cast CatName to object and coalesce it with DBNull.Value in both methods. That matches the one-line pattern going into the article, region, city, role and tip classes. Some of those classes wrap a value in an if/else null check instead, but the coalesce is shorter and stays consistent with this batch. An empty string is not null, so it still passes through unchanged. Hidden is a bool and Cat_ID_find is an int, so they need nothing. A test should insert and update a category with a null CatName, check that the call no longer throws, and check that the stored name is NULL.